In the VMGold MF data-access wrappers, several local variables share their type's exact name, e.g. `HistoricalSIPDAL HistoricalSIPDAL`. This makes it hard to tell a type reference from a variable at a glance. Locals should follow normal camelCase naming so the code reads clearly, with no change in behaviour.

Right now ProcessReportData declares a local `HistoricalSIPDAL` of type `HistoricalSIPDAL`. It assigns a new instance built from `this.dataLibrary`, returns that instance's ProcessReportData result, and clears the local in the finally block. It compiles, but the local hides the type name inside the method body, so `new HistoricalSIPDAL(...)` and `HistoricalSIPDAL.ProcessReportData(...)` look alike even though one is a constructor and the other is an instance call. Renaming to `historicalSIPDAL` removes that confusion. The wrappers for FreedomULIPDAL, WealthMachine and MagicPlanDreamz have the same problem and get the same fix. In the GrowthCalculatorFundBenchMarkDAL wrapper, `getFundBenchmarkDAL` is already camelCase but misleading, so it becomes `growthCalculatorDAL`.

This is purely a rename. Every use of the local has to change: the declaration, the assignment, the call and the finally reset. If one is missed, the name would resolve to the type and probably fail to compile. No test needs to change. The existing ones should simply still pass.